The world map scene-load test checks each scenario node's stars, lock state and sprite, but it does not check the first-clear gift badge. A node whose dungeon has an unclaimed completion gift should show the gift's icon. A node whose gift was already received should hide the badge. Without coverage, a regression in how the map reads the dungeon completion gift config could ship unnoticed. The test should pin both cases down and leave shared config untouched afterwards.

Today the test swaps `WorldMapData.scenarioProgresses` for two entries. Scenario 1 has a best time of 50 and `receivedFirstTimeClearReward = true`. Scenario 2 is fresh. The test then asserts stars, locks and the third node's sprite. The gift flag on scenario 1 is set but never observed. The reward badge depends on the `DungeonCompletionGiftConfig` from `ConfigManager`, and the test has no control over what that config contains, so any assertion about icons would rest on whatever data happens to load.

I'll replace `gifts.rewards` with a single `DungeonCompletionRewardInfo` for dungeon 2: type "Gem", quantity 10. Then I'll check two things. Node 1's `ScenarioFirstTimeRewardView` should show `sp_icon` as "packgem2"; the mapping of that type and quantity to this sprite name probably needs confirming against the view code. Node 0's view should be inactive, which I'll find with `GetComponentInChildren(true)` because the default lookup skips inactive objects. That second check relies on the received flag hiding the badge, though node 0's dungeon also has no gift entry in this config, so it may not tell the two reasons apart. Swapping the config array mirrors how `scenarioProgresses` is handled, and it is less invasive than mocking the config manager. The `finally` block must restore `savedGifts` next to `saved`, so later tests sharing the service container see the real rewards.